When an order is added from cell permit files, cells the permit covers should leave the selected list and the cart. This works for plain cells, but not for packs. If the permit lists a member of a pack, the pack itself is counted as purchased, yet it stays in the cart and in the selection. The user could then order it a second time. A purchased pack should leave both lists just as a plain cell does. The order menu (add from calendar, add from permit files, new order) should also have end-to-end coverage so this behaviour stays fixed.

In the permit-reading path of the business code, the selected list and the cart are both reduced with Except(purchasedList). The cart's count before and after that step decides whether the user is told that cells were removed. purchasedList holds the raw names read from the permit lines. status.PurchasedCellList, as the new comment on the selected-list line says, is the normalised list, in which a pack member stands for its pack. So when a permit names JP4KEIY1, the purchased list ends up with JP4PACK0, but the raw list still has JP4KEIY1. Except against the raw names never matches JP4PACK0, and the pack stays in the cart.

The smallest fix is to subtract status.PurchasedCellList in both places. The normalising already happens there, so a second pack lookup here would only duplicate it. The one thing I need to be sure of is that status.PurchasedCellList is already set by the time these lines run. The test's expected PurchasedCellList of JP5TKYO1 and JP4PACK0 assumes it is. The comment also notes that Except collapses duplicate cart names, and that stays true either way. The count comparison now counts the pack too, so MsgDeleteByPermitCells is shown whenever a pack leaves.

The test should walk the order menu through the main form. First I add an order with no permit files, answering No to the permit prompt. The calendar then offers tomorrow, and I check that expiry, a ContractPeriod of 3, and that the contract period combo box is disabled. Next, a new order asks MsgConfirmClearCellList. I check that it empties the cart, resets ExpirationDate to DateTime.MinValue, and enables the combo again. Finally I put JP5TKYO1, JP1TKY00, JP2TKYB0 and JP4PACK0 in the cart and write two permit files, each with the ":ENC" header and ":ECS" trailer around the lines. The valid file lists JP5TKYO1 and the pack member JP4KEIY1, both expiring four months out. The expired file has a 2020 date.

The key assertions come from that last step. The dialogs should appear in this order: MsgConfirmReadCellPermit, the DialogForm file picker, MsgExpiredCellPermit formatted with the expired path, then MsgDeleteByPermitCells. PurchasedCellList should be JP5TKYO1 and JP4PACK0. The cart, sorted, should keep only JP1TKY00 and JP2TKYB0. This check fails with the raw list. The expiry should be one millisecond before the day after the permit date, that is, the end of that day, and ContractPeriod should be 6. Skipping the expired file matters as well: JP1TKY00 must stay in the cart. Both permit paths go into the picker quoted in a single typed string, which tests that more than one file can be chosen at once.